The HTTP client reads its server address from server.ini under the keys "http_host" and "http_port". The config file uses dotted key names, "http.host" and "http.port". Because of the mismatch, the address is never picked up. The client should read the dotted keys so the configured address takes effect.

Today the Url getter builds mUrl only when server.ini loads through Properties and contains both "http_host" and "http_port". If either key is missing, the format step never runs, and mUrl stays at whatever it held before, probably null or a default. A server.ini written with "http.host"/"http.port" therefore gives no URL at all, and there is no error pointing at the key names. The fix is to look up the dotted names in the ContainsKey checks and the string.Format call, and to update the class summary so it names the same keys. I am not keeping the underscore names as a fallback. The config is meant to use one naming style, and accepting both would hide mistakes in the file.

Some things still need checking. Other readers of server.ini might still expect underscore keys, and any shipped server.ini probably needs the dotted form. A test should load a server.ini holding "http.host" and "http.port" and check that the URL is "http://host:port/". It should also check that a file with only the old underscore keys leaves mUrl unset.